The gauge needles on the dashboard forms leak graphics memory. Every timer tick redraws the CPU and RAM needles, and the scan gauge needle, by rotating a fresh copy of the needle artwork. The image the needle showed before is never released, and neither is the working copy or the drawing surface used to rotate it. Left running, the app's GDI handle and memory use keeps climbing until painting fails or the process slows down. Each redraw should release everything it replaces, so that resource use stays flat however long the gauges run.

Each pointer method (RAMPointer, RAMPointer2, CPUPointer, CPUPointer2 and rotate) follows the same pattern. It builds a Bitmap from the needle resource, assigns a clone of it to the picture box's BackgroundImage, and keeps that clone as backgroundImage. It then swaps in the final image, which in the RAM methods is the result of Utilities.RotateImage, and disposes backgroundImage under an existing guard. The image that was on the control before the method ran is simply overwritten, so it is never disposed. The source bitmap is never disposed either. In RotateImage, the Graphics created to draw the rotated needle is never disposed. With the timers firing repeatedly, that adds up to several leaked GDI objects per gauge per tick.

The fix is to capture whatever image the control shows on entry, before the clone replaces it. Once the new image is in place, I dispose that captured image if it is not null, and I also dispose the source bitmap. That is safe because RotateImage draws onto its own new bitmap and returns that, so nothing on screen still refers to the source. Disposing the Graphics at the end of RotateImage, after DrawImage, is equally safe: the returned bitmap owns its pixels. I could have reused the existing backgroundImage variable, but it already holds the clone made in this call, as the comment in rotate says. The previous image needs its own reference, taken earlier. I am leaving the existing guard on the clone's disposal as it is, because it protects the case where the clone is what stays displayed.

Edge cases: on the first call the control may have no image, hence the null check. If the designer assigned an initial image, disposing it on the first tick should be harmless since the control is about to show a new one, but I want to confirm nothing else holds that instance. In rotate, the new disposals belong inside the same nested block that already disposes the clone, so they run only on the path where the needle is actually replaced. That is probably correct, but the branches around it are worth reading once more. The CPU methods assign BackgroundImage to itself before the guard, which is odd. I need to check what finally ends up displayed there, so I am sure I never dispose the image that is on screen.

The same leak exists in the other dashboard forms, which use Image instead of BackgroundImage. They get the same capture-and-release treatment, plus the Graphics disposal in their rotate helper. One of those forms also adds a paint handler on every tick without removing it first. That makes its invocation list grow, so it needs a remove-then-add; in the other form, the subscription should sit on the picture box rather than the form, where the comment intends it. Their WMI thermal queries never dispose the searcher or the result collection, and should.

A test should run a form's tick handler once and grab the CPU and RAM needle images. After two more ticks, it should assert those images are disposed: reading Width on a disposed image throws ArgumentException. It should also check, after repeated ticks, that the Paint event's invocation list has not grown.